The managed capture control has no typed values for much of its surface. Its dialog pages, capture kinds, capture states, preview choices and analog TV formats can only be handled as bare integers, unlike the convert and play controls, which have their own dialog types. The controls' Appearance and BorderStyle also need types whose numbers follow the OLE stock values, not the Windows Forms ones of the same name. Capture code should read like the rest of the library. Property values should map one-to-one onto what the native control expects, and tuner formats should combine the way DirectShow defines them.

The enums file in Leadtools.MediaFoundation already holds the shared value types, including ConvertDlg and PlayDlg and an enum ending in NoTune = -2 and Default = -1. Nothing covers capture. So the capture wrapper would have to pass raw integers for its dialog pages, its mode, its state, its preview setting and the analog video standard. I want those as enums in the same file, so that callers and property grids see names. Each numeric value must equal what the native control uses. CaptureDlg follows the ConvertDlg and PlayDlg pattern: page indices 0 to 3, plus 256 and 512 for the processor-selection dialogs. CaptureMode includes ManualFrames for single frames taken by CaptureFrame. CaptureState includes Pending for a capture that ReadyCapture has prepared and RunCapture has not yet started.

AnalogVideoStandard is the one enum that needs [Flags]. A tuner reports its available formats as an OR of bits, and I copy the bit values as DirectShow numbers them, so a combined mask round-trips unchanged. I also need a None of 0 for "no format" and for flag tests.

Appearance and BorderStyle are the subtle part. The control files import System.Windows.Forms, which has types with those names and different members. C# resolves a type declared in the enclosing namespace before types brought in by a using directive. If I declare these two in Leadtools.MediaFoundation with the OLE stock values (Flat 0 and ThreeD 1; None 0 and FixedSingle 1), every file in the namespace binds to them without qualification. The same rule is why the new event-data KeyPressEventArgs in this namespace forces the base control's OnKeyPress override to spell out System.Windows.Forms.KeyPressEventArgs. Any other place in the namespace that really means the Windows Forms Appearance or BorderStyle still needs a look and a full qualification.

A test should pin down the numeric value of every member against the native constants. It should check that AnalogVideoStandard combinations OR and test correctly. It should also be a compile-level check that an unqualified Appearance, BorderStyle or KeyPressEventArgs inside the namespace resolves to the library's own type.